In AndroidPlatform, several small getters that wrap SDK calls store the result in a throwaway local and then return it on the next line. This adds noise without adding meaning. They should return the SDK call's value directly, with behaviour unchanged.

GetUIN, GetCurLoginState and GetSessionID each call a Java-side method through jo.Call (SDKGetUIN, SDKGetLoginState, SDKGetSessionID). Each one assigns the result to a local, result, and then returns that local. The method that calls AndroidInit does the same with a local named ret for SDKGetOSType. The temporaries are never inspected, logged or changed, so they are pure ceremony. Returning the call expression directly reads better and keeps these wrappers uniform. I considered keeping the locals as a place to set a debugger breakpoint, but that does not justify repeating the pattern in every wrapper.

Evaluation order and types stay exactly the same: the same generic type argument, the same method-name string, and AndroidInit still runs before the OS-type call. Nothing else needs to change. No new test is needed beyond confirming that the values still come back unchanged from the Android side.